The singleton accessor on TSingleton (and ServiceLocator) has an unreadable, non-ASCII member name, so call sites such as the buddy skill list in ui.decksl are hard to read, search and type. The accessor should go by a clear name, `instance`, everywhere it is used.

Right now this code in the buddy skill view gets the BuddyDataContainer singleton through a member with an unclear non-Latin name. It calls getBuddyCsvData on buddyInfos[0].buddyid, returns early if that comes back null, and then calls GetSkills to count the non-zero skill ids as rows. The logic is fine. Only the name hurts readability. Many other files use the same accessor on TSingleton<T>, including TeamBtMgr, CardMgr, SettingsMgr and BattleMgr, and ServiceLocator<FriendMgr> uses a second odd name.

I'll rename the accessor to `instance` on the singleton type itself rather than adding an alias. An alias would leave two names for the same thing. The rename needs every call site updated together, or the build breaks, so I'll still need to sweep the other files for leftovers. Behaviour must not change. The null check on buddyCsv and the item counting stay exactly as they are. A plain compile plus a quick check that the skill list still shows the same rows is enough.